Loading a custom summary operator that supplies only one parameter, the sentence count, fails with an index error. The configuration should load with the sentence count applied and the percentage left unset, so profiles with a single parameter work.

When a custom operator has a non-empty operator_parameter_set, the code builds a SummaryKBConfig, reads element 0 into NumberOfSentences, and then reads element 1 into Percentage without checking. The guard only ensures Length > 0, so a set with exactly one entry throws on index 1. The existing comment even admits that a single parameter throws. I want the percentage to become optional: read element 0 as today, and read element 1 only when Length > 1 and that element is not null. Then Percentage simply keeps whatever the SummaryKBConfig gives it by default, and I'll rewrite the comment to say so.

I'm not adding a fallback percentage value here. Choosing one belongs to SummaryKBConfig or its consumers, and that still needs a look. Tests should cover three cases: one parameter loads without an exception and sets only NumberOfSentences; two parameters set both fields; a null second element is skipped.